This 2D graphics dialog page still returns the old UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated. It needs to report the result members now used for dialog data updates, so the page keeps compiling and callers interpret its outcomes correctly.

Today the page's update method has three outcomes tied to those old names. A re-entrant call made while updatingDialogData is set returns NoOperation. A null data object returns DataTypeInvalid before the flag is set. Writing the editors back into data (Height, and NumSegments truncated from the numeric value) returns DataValidated. The result enum is probably moving away from those three names, since sibling pages are switching to other members, so I map each outcome here rather than wait for a project-wide rename.

A missing data object clearly becomes Failed, as it does on the other pages. For the nested call I pick UpdatedOk: the outer transfer is still running, so the nested call should not look like an error to its caller. Completed write-back becomes UpdateSuccessful. The load direction's result is left alone, though I still need to check that it uses a valid member. Tests should pin three things. Null data returns Failed and leaves the flag clear. A call made while the flag is set returns UpdatedOk and writes nothing. Write-back stores 5 for 5.7 segments and returns UpdateSuccessful.